The fire scenario control can throw a NullReferenceException when the object it checks for detector membership is not a Detector, or is null. This can happen when a selection holds something else. It should quietly treat that object as matching no scenario instead of crashing.

GetValueDetector casts its argument with `as Detector` and then reads det.Zone and det.Address straight away. So any non-Detector object, or null, makes it throw a NullReferenceException. CheckDetector is the probable consumer of that tuple. Inside the Exists lambda it reads detector.Item1 and detector.Item2, which would throw again if the tuple were ever null. I don't want to switch to a hard cast, because that only swaps one exception for another. Instead I return null from GetValueDetector when the cast fails. CheckDetector then returns false when detector is null, so "no detector" means "not part of this scenario."

CheckGroup probably has the same shape and may need the same guard, so I should look at it and its value getter. Tests should cover three things. A real Detector with a matching zone and address still returns true. A non-Detector object returns false without throwing. A null argument also returns false.